When a dragged tile is undone back along its trail, stepping back past the first recorded position reads pos at index -1. The game then errors out and leaves the tile stranded. Stepping back that far should return the tile to where the drag began, in every touch script.

In the undo branch of MyTouch32, j is decremented and t1 is placed at the rounded pos[j]. If NewRay.flag is set, the code steps back once more unless j is already -1, and in that case it uses TempPos. The first step-back has no such guard. The comment even notes that with j at 0 it reads pos[-1], and the second decrement can land on -1 before indexing too. Index -1 throws, so the tile never moves. The existing j==-1 case falls back to TempPos, but TempPos is probably not the drag's start, so the tile could land in the wrong place.

I'll keep the current control flow and guard each pos[j] read with a check for j==-1. The fallback becomes scanPos, and the explicit j==-1 branch uses scanPos as well. That matches the other MyTouch scripts, which get the same edit. I should check that scanPos is actually set when the drag starts. Tests should cover an undo with j starting at 0, and one with j at 1 and NewRay.flag true. Both should end at scanPos with no exception.